The supplier-detail view model has no way to show or edit the supplier's purchase-order status. Views cannot bind to it, and editing it does not mark the record dirty. It should be exposed like the other entity-backed fields so that status changes show up and get saved.

The view model wraps a BelvitoSupplierDetail entity and already forwards several of its fields as bindable properties. SupplierStatus, a nullable PurchaseOrderStatus on the entity, is not among them, so a view cannot bind to it. Changing it directly on the entity would raise no property change and would not set the dirty state. I'll add a pass-through property in the same form as its neighbours. The getter reads Entity?.SupplierStatus, which is fine because the type is already nullable. The setter does nothing when Entity is null or the value has not changed. Otherwise it writes to the entity, raises the change, and calls AddConditionalIsDirty.

I'm using Equals rather than == so the guard matches the other wrappers and handles null status values consistently. A test should check three things: setting a different status updates the entity, raises SupplierStatus, and marks the model dirty; setting the same value or null-to-null does neither; and with no entity the getter returns null without throwing. The bindings in the supplier views probably need a look so they use this property.